The serializable entry type nested in both the `move` and `frees` components is called `st`. The name says nothing about what an entry holds, which is an object plus its free/parent state. Give it a descriptive name in both components so inspector lists and test code read clearly.

Both `move` and `frees` declare a nested `[System.Serializable]` class named `st`. Each holds a GameObject `obj`, and `objList` is a `List<st>`. In `move`, `Start` iterates `objList` with `foreach (st ele in objList)`. The name is opaque, and the type reads like a struct abbreviation. I'm renaming it `objectToFree_class` in both components. I keep each nested copy and don't merge them into one shared type, because `frees` has an extra `parent` field that `move` lacks. Merging would change the serialized shape of one component.

Unity serializes fields by field name, not by type name. Since `objList`, `obj` and `free` keep their names, existing inspector data should probably survive, though that's worth checking in a scene. Everything that references `move.st` or `frees.st` must change too. The InterfaceTests construct both types, so those call sites switch to the new name. The existing assertions, such as the "violet : \tAR controlled" debug text, should pass unchanged. That shows the rename alters no behaviour.